The Vector and Point classes each carry their own private copy of the same rounding helper, which their ToString(int digits) uses. A negative digit count means full precision. This duplicated logic should live in one shared place so the two formatters cannot drift apart.

Right now Vector.ToString(int digits) calls a private static Round that returns the value untouched when digits is negative and otherwise calls Math.Round. Point has a word-for-word copy, same doc comment included. ToString() defaults to 8 digits in both. I want a single definition. The double helpers in Nortabex.Geometry.Common already hold small extensions like the infinity check, so an extension method there, RoundTo, fits the style and reads naturally as X.RoundTo(digits). I prefer that to a shared base class or a static utility, since Point and Vector don't otherwise share an ancestor for this.

The behaviour must stay identical. Negative digits must pass the value through, because Math.Round throws for negative digits. Zero and positive digits must still go through Math.Round. Once Vector and Point no longer use Math directly, they may be left with an unused using, which still needs a check. A test should pin "Vector: " and "Point: " output for digits 8, 0 and -1, including a value that needs rounding.